The unit factory tests still poke the size-ratio helpers directly instead of checking what a game actually sees. They also run outside the shared scene setup. Now the SDK is started with a preset key before any test, so they can be affected by leftover state. The tests should describe behaviour and run like the other scene-based tests.

Right now UnitFactoryTests is a plain class. One of its facts asserts helper results directly: IsSizeSuitsTargetRatio accepts 970×250 for WideLandscape and rejects it for Box, and IsSizeSuitsAnyRatio accepts 1920×1080 and rejects 100×100. The same fact then checks that (UnitRatio)7 throws an ArgumentException with the message "Unknown Unit Ratio value: 7". Those ratio checks pin internals that the factory tests built through Config probably exercise already. I am trimming the same kind of helper-level tests from the settings tests. I drop the ratio assertions and keep only the unknown-ratio case, because its message is what a developer sees, and I rename the fact to say so.

The class should also derive from SceneTests. The SDK keeps its state in statics, and a module initializer now starts it with a preset game key before any test runs, so tests that build units need the shared scene setup and teardown. I still need to check that SceneTests' setup does not disturb that preset session. The remaining test should pin the exact exception type and message text.